On the score screen's achievements page, dragging a finger over the list of newly earned achievements does not scroll it. When a run earns more achievements than the list can show, the rows below the visible area stay out of reach. Dragging over the list should scroll it, stopping at the end of the content, so every new achievement and its reward can be seen. The existing behaviour must keep working: rewards are still paid and saved, and the page buttons still switch pages.

In GUITelaDePontos, an invisible GUI.RepeatButton is meant to catch touch drags over the list. While it is held, the first touch's vertical delta moves the scroll, and only while that touch is moving. Its rect is (209, 274, 850, 300), which does not match the list's area. A drag lower down on the list, for example at y 700, never lands in the button, so nothing scrolls. I will set the rect to (209, 424, 606, 510) so that it covers the list. In TelaDePontos, the click handler needs one more `else return` before `Utilidades.SomDeClique()` and the page-index change. Without it, some input probably falls through and plays the click sound or moves `iTelas` when it should not. I still need to trace which path reaches that code.

The current test, PaginaDeConquistasDaPontuacaoMostraEPagaAsNovas, only earns CQ08 and CQ10. Two rows fit in the view, so it cannot show the bug. After the first click I will get PlayerStatus through `Chamar` and call AddMoeda 300 times and AddEsmeralda once, which adds CQ04, CQ05 and CQ06. That gives five rows, more than the list shows.

The test should pin the first row, "Pocket money", at (209,362) before any drag. It then drags from (360,700) with the harness command and checks that the ScrollView reports 90, since the content is 600 tall in a 510 view. It also checks that the row has moved up to (209,272). This confirms the scroll stops at the end rather than overshooting. The existing checks stay in place: CQ08 and CQ10 saved, the coin total including the reward, and the click at (122,1077) returning to the Distance page after the drag.